The level-select test only ever confirms that picking the capitol entry loads "capitol". It never loads a later pick, and it checks only the first two page flags. A regression where a later quest loads the wrong scene or leaves some pages unmarked would pass unnoticed. The test should cover loading a later pick, such as the market one, with the game fully preset.

Right now the test boots "levelSelect" and walks Down to quest 4, checking pages 0 and 1 ("y", "n"), a total of 1 page, and the waterfall image. It then goes Right to quest 7 with 9 pages, Up to quest 0 with 0 pages, and Left to quest 8, and presses Space expecting "capitol". So the only scene load it checks is quest 8. Quest 7 is checked for questNum and page count but never loaded, and no assertion looks past index 1 of GLOBAL.pagesObtained. I want the load itself to be tested for a pick that needs real preset state.

I am changing only the test, not the menu code. I keep the Left check from the start position for quest 8 and the capital image, then go back. I keep the Down and Up checks, folding the two page-flag assertions into one comparison, and drop the waterfall image check. From quest 0 I press Right twice to reach the market image and then press Space. After that the test asserts that "awareness" is loaded, questNum is 7, totalPages is 9, and every entry of GLOBAL.pagesObtained is "y". pagesObtained needs a Cast<object>() to go through Assert.All, which is why System.Linq is imported. The assertion over every page flag is the part that matters: it pins down that choosing a late quest marks all earlier pages obtained, not just the first few.